Once a login entry's displayed name has been read, it stops following later edits to the server address, port or user. The name gets frozen to whatever the default was at that moment. The name should keep tracking those fields until the user sets one explicitly, so the shown label stays accurate.

The getter for the displayed name checks HasUserSpecifiedDisplayedName. When that is false, it writes GetDefaultDisplayedName() into _loginInfoDisplayedName and then returns the field. Because of that write, any non-empty default flips the flag to true, and the entry behaves as though the user had chosen the name. A merely reading accessor should not change state. The fix is for the getter to return the computed default directly when no name is set and to leave the field alone. The other option, recomputing and overwriting the field each time, would still leave it looking user-specified afterwards.

Equals compares the raw _loginInfoDisplayedName, not the property. Before the fix, two identical entries could differ only because one had been read. After it, the comparison separates an unset name from one explicitly set to the default text, and the comment there needs updating to say so. A test should read the name, change ServerAddress, and check that the name changes. It should also check that reading the name leaves Equals unaffected.